In the ORM profiler test that walks the session tree, the transaction begin node gets looked up twice by the same id: once to focus it and again to check its siblings. This is redundant and makes the test harder to read. The test should look it up once, use it in both places, and check exactly the same things as before.

Right now the test calls FindNode(tree.Nodes, _transactionId) and passes the result straight to tree.SetFocusedNode. It checks the transaction viewer's _numberOfCommandsLabel text. Then it calls FindNode again with the same id into beginNode, so it can look at beginNode.ParentNode.Nodes and confirm the next sibling is the TransactionEnd node. The second lookup walks the tree again for the same node. It also hides that the focused node and the node whose siblings we check are meant to be the same.

I'll declare beginNode once, before focusing, and reuse it for both the focus call and the sibling check. The assertions stay the same, including the "1" command count and the TransactionEnd node type. This probably assumes focusing doesn't rebuild or replace the tree nodes, so the reference stays valid afterward. The old code re-looked-up the node after focusing, so that's worth a quick look. No other code has to change.